The Fluig accelerator in the client does not do anything useful yet. Opening it for a DataServer neither reads the schema nor writes any files. The goal is for it to list the DataServer's fields and lookups as editable generation options. It should then write into a chosen folder a Fluig form page, a dataset script for the DataServer, and, if wanted, dataset scripts for the lookups. Hidden fields must be left out, read-only fields must be marked, and lookups must become zoom inputs. Teams rely on this to move RM DataServers into Fluig without hand-writing forms, so the behaviour needs a test.

Today the Fluig form is close to empty. It holds the connection properties (server address, DataServer name, context string, user, password), and its InitializeForm does nothing. Clicking the Fluig button on the client form therefore gives the user nothing to work with. I am filling in the dialog so that it reads the DataServer schema through a DataClient. Each column becomes a field option, visible by default and updatable unless the column is ReadOnly. Columns whose `$ControlType` is Lookup also produce a lookup entry from their `$LookupDataServer`, `$LookupDisplayField`, `$LookupKeyField` and `$LookupKey` properties. The generate button then writes the HTML and the dataset scripts into the chosen folder, creating it if needed.

The form HTML builder is private to the dialog, so I want the test to drive the real path rather than call the generator directly. It should click the client's Fluig button, let the UI helpers catch the dialog, change the options, set the folder textbox and click generate. A small helper does this. It answers only the first dialog, guarded by a flag, so any later dialog is left alone. It uses a fresh temp folder named with a Guid, so runs and repeated generations never share output. It also checks that the only message collected is "Arquivos gerados em " followed by the folder.

The assertions should pin down the contract instead of the whole file. On the page, the caption is HTML-encoded ("Data de Emiss&#227;o"). IDPEDIDO, once made non-updatable, is readonly. CODCLIENTE is a zoom input whose options name `ds_VenClienteData` with encoded quotes. OBSERVACAO, once hidden, does not appear anywhere. In the main dataset script I check an addColumn call, the wsDataServer endpoint built from the test server's address, the DataServerName element, the user and password pair, and the escaped context string "CodUsuario=mestre;CodColigada=1;CodSistema=G". The lookup script should declare exactly the CODCLIENTE and NOME columns.

As an edge case I generate a second time with the lookup dataset turned off. The main dataset must still be written and the lookup script must be absent. This shows the option really gates that output and is not just cosmetic. One thing still needs a look: the test server's VenPedidoData schema must carry the lookup extended properties pointing CODCLIENTE at VenClienteData. Otherwise the lookup assertions have nothing to match, and the fixture would need extending.